Configuration access is split between two singletons: numeric settings from main.xml come from one helper, while logging and thread-pool creation go through another. Timer intervals, queue limits and pool sizes should come from a single configuration helper that also handles logging and pool creation, so the values in use cannot drift apart and callers need only one entry point.

Today, when the rank-queue timer starts, this class reads IXmlSendToRankQueueTime or IAjaxSendToRankQueueTime from XmlHelper. Business() also reads IPriceQueueExecNumber from XmlHelper. Yet the "Xml Timer Start" and "Ajax Timer Start" messages go through XmlConfigHelper.WriteLog. The same split shows up elsewhere. InitAjaxThreadPool calls XmlHelper.LoadConfig but builds its pools through XmlConfigHelper, so whether the loaded values reach the pools depends on two separate objects. I plan to rename the XmlHelper class in TelteTor.Helper to XmlConfigHelper and give it WriteLog and CreateMainPool, CreateRankPool and CreatePricePool. That way one singleton owns main.xml, the log switch and pool sizing. I prefer this to keeping two classes that forward to each other, which would only keep the confusion. The other class of that name is probably reached through the TelteTor.Xml namespace, so files that import it drop that using.

Every caller of XmlHelper has to switch over: the timers, the queues, the keyword-update code and the view's post-time reads. Otherwise the build breaks. The behaviour I need to keep is that values are read at the point of use, after LoadConfig. WriteLog should write only when the log setting is 1, and each pool should start with one minimum worker and take its maximum from its configured count. A test should load a known main.xml and check that the timer intervals, IPriceQueueExecNumber and each pool's MaxWorkerThreads match it. It should also check that nothing is logged when the log setting is not 1.